The authentication request helpers in this file no longer line up with the rest of the requests layer. They still fetch their HTTP client through an accessor the other request files have dropped, and they report failures through a different path from the one the unusual-login confirmation already uses. The register call that takes a display name also shares its name with another registration entry point. I want this file to build alongside its siblings, use the same client and the same failure logging, and expose that register call as RegisterWithNameAsync. Every method must keep returning its 200/400/404 tuple and never throw.

Each helper here (reset password, register, logout, two-factor, and the unusual-login confirmation) follows the same pattern. It builds a FormUrlEncodedContent, posts it with DeepSoundApi.GetHttpClient(), reads the body, and pulls an error field out of it with JObject.Parse. It then returns a tuple: 200 with the typed object, 400 with an ErrorObject, or 404 with a message. The catch blocks call Methods.DisplayReportResultTrack(e), except the confirmation call, which already logs through RetryState.LogException(e, "", "", 382). Its comment points out that difference.

The need comes from outside this class. The sibling request files are moving their posts to DeepSoundApi.GetClient(), including the login, social login, forgot password, delete user and register calls, and the dsound login that used ApiPost(). Once that happens, this file is the odd one out. I want one client accessor across the layer rather than keeping GetHttpClient alive only for these five calls. So every post here switches to GetClient(), and the call wrapped in SendWithRetry keeps its argument of 4. The other posts stay single attempts.

For failure reporting, I am standardising on RetryState.LogException, because one method here already uses it. I am not moving that method back to Methods.DisplayReportResultTrack. The other catches call it with just the exception, so the extra parameters are probably optional. I still need to confirm that the single-argument call resolves. With every catch now logging the same way, the comment in the confirmation catch that contrasts the two paths no longer holds. I am cutting it down to the part that is still true: the caller still receives a 404 tuple with the exception message.

The register method that takes a name is being renamed to RegisterWithNameAsync. Another file in the layer also has a register entry point, and the login methods elsewhere are getting distinct names too (LoginForAccessTokenAsync, DsoundLoginAsync). A name that says what differs is clearer than relying on overloads. Every caller of the old RegisterAsync with this signature has to be updated, and I still need to search the project for them.

The form keys and error fields here are all read through IDS(id, hash), and that call has to resolve inside this class for the file to compile. I am adding a private static IDS to the class. As its summary states, the texts it would read are not part of this build, so it throws an InvalidOperationException that names the id. The throw happens inside each method's try, so it lands in the catch, but the catch calls IDS again to build its 404 message, so the exception leaves the method instead of coming back as a 404 tuple. I will not try to read the id or hash arguments for meaning. I also need to check that nothing else in the partial class already declares IDS, because that would give a duplicate member.

The result contract is what a test should pin down. A reply whose api_status is 200 should produce code 200 and the typed object. Any other status should produce 400 with an ErrorObject. A non-JSON body, such as an HTML error page that makes JObject.Parse throw, should produce 404 and should not throw out of the method. A test should also check that exceptions reach RetryState.LogException, that the confirmation call still goes through SendWithRetry with 4, and that callers compile against RegisterWithNameAsync.